The block-write form's layout and input code writes every number in hex: positions, sizes, tab order, the text-box MaxLength, and the 32-character check that moves focus to the next data box. Nobody reads coordinates or a character count as 0x1d or 0x20, so checking the layout or changing a value is slow and error-prone. Please write these numbers in plain decimal, with the comment on the focus check saying the same thing in decimal. The form must look and behave exactly as it does now: same layout, same tab order, same focus behaviour.

Today the form's setup code gives every control's Location and most of its Size values as hex literals, but only two TabIndex values are hex. Examples are the confirm button bBinWrite at (0x1d, 0xae) with size (0x4b, 0x17), the three data boxes with MaxLength 0x20, checkBox3 and checkBox4 with TabIndex 0x10 and 0x11, and ClientSize (0x17d, 0x100). The handlers tBinData_TextChanged and tBinData1_TextChanged compare Text.Length with 0x20 and then focus tBinData1 or tBinData2. Its comment already explains the value in decimal ("32 hex digits make 16 bytes"), so a reader has to convert back and forth. Some values are already decimal, such as the label heights of 12, the checkbox widths of 90, and AutoScaleDimensions. That mix makes the code harder to scan.

Nothing is broken at runtime. The need is readability. A designer-style layout should show values as a person would type them in a properties grid, and a length check against a character count should read as a count. So I replace each hex literal with its exact decimal value and do nothing else. The sums need care, because one wrong digit moves a control. 0x1d is 29, 0xae is 174, 0x4b is 75, 0x17 is 23, 0xc9 is 201, 0x114 is 276, 0x143 is 323, 0x81 is 129, 0xec is 236, 0x15 is 21, 0x3d is 61, 0x61 is 97, 0x88 is 136, 0xd1 is 209, 0xe3 is 227, 0xfb is 251, 0x95 is 149, 0x17d is 381, and 0x100 is 256. I check each one twice instead of trusting a quick pass.

The code hints at another approach. MaxLength 32 and the two Length == 32 checks are clearly linked, so one named constant for all three would be an option. I don't take it here. The MaxLength settings sit in the layout method with the other literal property settings, and moving a symbol into that method makes it look unlike the rest. The goal is also a faithful conversion, not a refactor. Instead I reword the handler comment so it says that 32 is the MaxLength and that 32 hex digits are 16 bytes. That keeps the link between the check and the box limit visible. The comment still says the last box has no such handler, and that stays true: tBinData2 gets no TextChanged handler.

The edge cases are TabIndex values and MaxLength, where the number means something beyond pixels. TabIndex 16 and 17 must stay above checkBox2's 15 so the tab order doesn't change. MaxLength must still match the comparison exactly. If the box limit and the check differed, the focus jump would never fire or would fire early. Other literals that are already decimal, the Chinese label texts, the event wiring and BackColor stay as they are.

The same hex style probably appears in other forms and files of this project. Those files still need a look, and they should get the same conversion so the codebase reads the same everywhere. A search for hex literals in layout and length code should find them. Anything that really is a byte or bit pattern should probably stay in hex.

The form has no logic to test beyond what it already did, so a test should pin down that nothing changed. Each control's Location, Size, MaxLength and TabIndex, and the form's ClientSize, should match the old hex values. Typing 32 characters into tBinData should move focus to tBinData1, typing 32 into tBinData1 should move focus to tBinData2, and 31 characters should not move focus.